The wave-pressure and flood-load routines still declare and read stages through the old stage type, MOD_StageClass.Stage, and its Water member. The stage list now holds a different settings type. These call sites need to follow it, so the wave pressures still build and still use the correct per-stage water data.

Here the quay routine takes DS.Stages(MyN) into a local typed as MOD_StageClass.Stage. It passes that local to ModMain.Y_Surface for ground level and passes BAT.Water to MODwater.Y_water for the water level beside the wall. The stage collection now yields StageListHelpers.StageSettings, and the water data on it is exposed as WaterData. So the local's declared type and the member access both have to change. Leaving the old declaration in place would depend on a conversion between the two types, and I would rather not rely on that.

I keep the logic as it is. Both sides still share one water level and one ground level, and dz_wave stays 0. Only the type and member names move. The same rename is needed in CalculateWavePressures, the flood load routines, WaterTypeDirectionLeft/Right and the helical plate settlement code. Y_Surface probably needs to accept the new type too, and I still have to check that. A test should compare the computed wave pressures and water levels for a fixed stage before and after, and they should be identical.